The test comments open with journey codes such as "J11:" and "J12:". These refer to a numbering that a reader of the tests cannot look up, so they add noise. Each comment should simply describe the behaviour its test checks, in plain words, across the test files.

In the game-over tests, each [Fact] has a comment above it that starts with a code. "J11:" sits above TheContinueWheelStopsOnItsRewardAndUsesIt and GameOverLeadsToTheResultAndKeepsTheHighScore, and "J12:" sits above ResultSharesTheScoreAndGoesHome. The sentence after each code already says what the test checks, so the code tells the reader nothing more. It only points at a list that nobody reading the file can reach.

I will drop each prefix and capitalise the first word that follows, so the description stands on its own. The wording otherwise stays as it is. The same cleanup goes through the launch, resume, single-player and settings tests. Some of those need a little rewording: "J5 and J3:" goes away completely, and "J23's data:" becomes "The language data:". No test logic changes, so a build and a test run that still pass are enough to confirm it. I will also search the other test files for any leftover "J" codes.